The class that watches USB for the Audiostar instrument and publishes the connected hardware has an odd, unprofessional name. Its name does not say what it does: detect the device, hold the connection, and report the current device. The audiogram source that depends on it carries the same name in its field, its handler and its comments. That makes the code harder to read and awkward to explain to new maintainers. The class should get a name that describes its role. All references, comments included, should follow. Behaviour must stay exactly as it is today.

Today AudiostarAudiogramSource builds an AudiostarFanboy in its constructor and subscribes to its PropertyChanged event. When CurrentAudiostarPropertyName fires, the source drops its subscriptions on the old device and rebinds to whatever CurrentAudiostar now returns. A null value clears the most recent session and stops the clock timer. A non-null value enables the source only if the device offers IDeviceSync. Start sets InstrumentType and then calls Start on the fanboy. Stop calls Stop on it, which also stops the USB watcher. The disconnect path calls DisconnectFromAudiostar. Nothing here is broken. The trouble is the name. "Fanboy" says nothing about a class that watches for vendor and product ids and publishes the connected hardware.

I'm going with AudiostarConnector. It fits the existing method names, Start, Stop and DisconnectFromAudiostar, and the class's own summary about connecting to the device. I thought about AudiostarWatcher, but watching is only half of the job: the class also holds and tears down the connection. Keeping the Audiostar prefix keeps it grouped with the other types in the namespace.

This is a pure rename. The type name, the constructor, the ClassType used for the logger, the PropertyFactory generic argument and the GetPropertyName expression parameter all change to the new type. The log4net logger name follows ClassType, so log output will show the new class name. That is probably fine, but any log filters or appender configuration keyed on the old name need a look. CurrentAudiostarPropertyName is derived from the property expression, not the class name, so its value stays the same. The handler's string comparison therefore still matches. The file itself moves to match the class name.

In the audiogram source, the field becomes audiostarConnector and the handler becomes OnAudiostarConnectorPropertyChangedEvent. The comments that mention the "fanboy change handler" and the "fanboy's USB watcher" get reworded too, so the prose matches the code. Call order, the null handling and the timer logic stay exactly as they are. I also need to search the rest of the solution for other uses of the old type: tests, DI registrations, and any reflection or config that names it as a string. The compiler catches the typed references but not the string ones.

Since behaviour should not change, the existing tests for the audiogram source should pass once their references are renamed. The properties worth pinning down are these. A CurrentAudiostar change to null disables the source and stops the timer. A change to a device with IDeviceSync enables it. Stop stops the connector's watcher. The property name constant is unchanged. That last check is cheap, and it guards the string comparison the handler relies on.